The generated partial class ContractNoticeViewControllerGenerated is spread over several files, and several of them declare the same view-element fields, such as the compliance contract percentage row, cells and numeric box. C# does not allow one member to be declared twice across partials, so the class will not build cleanly. Each element field should be declared exactly once. Unused using directives should be cleared out at the same time.

This partial of ContractNoticeViewControllerGenerated declares _trComplianceContractPercentageRow, _tdComplianceContractPercentageFieldCell, _nbxComplianceContractPercentageField and _tdComplianceContractStartDateLabelCell. Other partials of the same class also declare _trComplianceContractPercentageRow, _tdComplianceContractPercentageFieldCell and _nbxComplianceContractPercentageField. The same kind of overlap shows up for the wages, civil liability and "other value" elements. The fix is to drop the duplicates here and keep _lblComplianceContractStartDateLabel, because the builder code in these partials refers to the elements by these exact names. Renaming one copy instead would split a single element into two fields and break the references. I also drop the Fenlalio.CommonLibrary.Math and ViewElements.BindingTree usings, which probably nothing in this file needs any more.

The risk is deleting a field from every partial so that nothing declares it. _tdComplianceContractPercentageFieldCell is being dropped from more than one file, so I need to confirm that exactly one declaration of it survives somewhere, and the same for the row and the start-date label cell. The check is that the whole project compiles. The view should still build the read-only percentage box, with _nbxComplianceContractPercentageField added to its field cell.